Clean out the stale `using` directives that pile up across the LordaLix, UIComponents, sysComponents and ProjectManager sources. The heavy main-form file imports many namespaces it no longer uses. That clutters the file, hides which modules it really depends on, and shows up as IDE/compiler noise. The build and the runtime behaviour should stay exactly the same after the cleanup.

This file's header imports a long list of namespaces: PreviewerBubble, PublishContentManager, ProjectManager.Components.Popup_Manager, and several LordaLix namespaces such as Configs, DGM, Exporters, Pagine_builder, MasterProjects, Publishing, Common and UIControls.Forms. It also pulls in a run of UIComponents sub-namespaces, including AlarmLogs, UIGroups.Viewers, UITemplates, UninterruptedPowerSupply, WMedia, Collections and the Pine PulsarAirObjs configs. The IDE probably reports these as unused. I drop only those and keep the ones that still resolve types: Ionic.Zip, ProjectManager.Business, Svg, AlvoNo, UIGroups, the `Point` alias, the static import of UIGroup, UndoMethods, System.Windows.Interop, and the `#pragma` line.

I'm doing this as a sweep across many files, not as a big refactor. I'll rely on what the analyzer reports as unused instead of guessing from names. One edge case is ambiguity. Removing a namespace can change which type an unqualified name binds to, or it can break an extension method, because extension methods resolve through their imported namespace. I also shorten a few redundant qualifications elsewhere, such as `ProjectManager.Properties.Resources` to `Properties.Resources` inside `ProjectManager.Business`. There's no behaviour to test directly. The check is that the whole solution still compiles cleanly with no new warnings and the existing tests pass unchanged. I should also look at designer partials, because they may rely on these imports.